When the bride leaves the hair salon for the party entrance, her veil and crown are no longer visible, even though she was wearing them. Her accessories should reappear on leaving the salon, so the outfit chosen earlier carries through to the party unchanged.

On leaving, the salon scene manager already re-enables HairBack, HairFront and HeadDress on the main character's Dress through SetObjectEnable. Veil and Crown are not in that list. If they get hidden while the salon is open, which is probably done so the hair can be styled, nothing turns them back on. The simplest fix is to add SetObjectEnable(DressCategory.Veil, true) and the same call for Crown alongside the existing calls in that cleanup block. That keeps every restore in one place instead of patching the next scene.

The current test setup never dresses the bride in a veil or crown, so it cannot catch this. OpenScene needs to init the main character and add a Veil and a Crown item to both SceneKit and the character's Dress. In the test that walks through to PartyEntrance, after Next I'll run some more frames so the transition finishes. Then I'll assert that GetDressObject for both Veil and Crown is activeSelf.